The debug overlay code stores its red marker texture in a field just called `t`. Both TouchDebugger and TouchHandler do this. The name says nothing about what the field holds and is hard to search for. Give it a descriptive name in both classes, with no change to how anything behaves.

In TouchDebugger, Start builds a 1x1 Texture2D, sets its single pixel to Color.red, calls Apply, and keeps it in the private field `t`. OnGUI then passes `t` to GUI.DrawTexture twice, once for rects[0] and once for rects[1], stretching the pixel to fill each rect. TouchHandler repeats the same pattern inside its DebugMode check. A one-letter field name is fine in a tiny method but not for a class-level field read in two places. I'm renaming it to `markerTexture` because that says what it is for. I'm not pulling the shared setup into a helper, since this is only a naming cleanup.

The field is private, so the rename should stay inside each class. I still need to check that nothing reaches it by name, for example through reflection or a serialized reference, though that seems unlikely for a private non-serialized texture. Both files change together so the naming stays the same. Behaviour doesn't change, so a compile plus a quick look that the red markers still appear is enough.